Viewing another player's arena record corrupts our own skill data. When the record arrives, that player's skill levels, ids and statuses are written over the entries in the local skill table. After that, our own skills show the other player's levels. Reading someone else's record should leave the local player's skills exactly as they were. Their record should still carry their own levels.

When the player-info parser for a record such as SCMD49002 reads the skill list, it parses each skill and looks up its skill_id in SkillManager.Instance.SkillDic. Skills missing from the table are dropped. For a skill that is found, the parser takes the table's own SkillVo object and overwrites its id, level and status with the incoming values. That object is the shared entry, so an arena opponent with skill 20001 at level 3 silently sets our 20001 to level 3 too.

The fix is to clone the table entry before assigning the per-player fields. The copy keeps the static definition from the table, and the original stays untouched. I probably need a Clone on SkillVo. It should be deep enough that later edits to the copy never reach back into the table. I'll check that, and I'll also check whether other parsers share this pattern. The comment above the lookup should say that the entries are now copies. The test builds a reply whose player has skill 20001 at level 3 and records the table's level beforehand. It then asserts two things: the record's skillList[0] has level 3, and SkillManager still reports the original level.